The UI tests press buttons by calling OnClick on the UISimpleButton directly. That is not how a player presses a button: the call likely skips whatever a real tap passes through, such as whether the button is active or can be pressed. A test could pass on a button no player could reach. Every test should press buttons the way a real tap would.

In this crafting test, and in many other test files, buttons are pressed by calling OnClick on them: study, craft, the studying view's _speedUpForVideo, and elsewhere _takeAll, _canopy, _accept and _buyButton. Calling the handler goes straight to the click logic. It probably ignores what a player's tap depends on, such as the object being active or the button being interactable. That matters here, because the test asserts that craft is inactive at a certain point and then relies on pressing it later. A direct OnClick would fire even on a hidden button and hide a real regression.

I will add one shared test helper that taps a UISimpleButton and use it at every call site, rather than adding activeSelf checks before each OnClick. That keeps the rule in one place, and the rest of the test suite needs the same edit. I still need to check how UISimpleButton receives input so the helper follows the real path. The test should keep its current expectations unchanged: the wood is spent and the chest view is built, the video speed-up shows craft, and with every cell full the crafted stone is refused and the wood stays at 20 with stone at 150. A test that still passes proves the buttons it taps are genuinely reachable.